When a queue call's first ordinary speaker has already left, so that slot in the speakers array is empty, updating the queue speaker info fails partway through. The contact for whoever redirected the call into the queue never gets resolved, and its pending-update flag stays set. Queue calls like this should still update cleanly, and the redirecting party should be identified and marked as up to date.

The queue-speaker branch in this method runs based on `p_genericQueueSpeakers[0]`, but the contact it resolves is the ordinary `p_genericSpeakers[0]`. The line that picks `cp` already guards against a null or empty array. The call to `Contacts.Resolve` right after it does not. It reads `p_genericSpeakers[0].m_publicUserNumber` directly, so when slot 0 has been set to null because the first party left, that read throws. Further down, the else branch checks that the array is non-null and non-empty before clearing `m_needUpdate` on slot 0, but it never checks the element itself. It can fail the same way.

I'll guard the `Resolve` call with `cp != null`. When `cp` is set, it is that same slot 0 element, so reading its public number is fine. The code after it already handles a null `cp`. In the else branch I'll add a null check on element 0. I'd rather not rework the queue-versus-ordinary split. That mixing is intentional, and changing it would alter behaviour for normal calls.

The test should set up an incoming queue call with a stored contact as `genericLastRedirectedUser`, null out speaker 0, and call `updateQueueSpeakerInfo`. It should then assert that the redirected user's `PersonGuid` matches the stored contact and that its `m_needUpdate` is false.